The shared widget-tree helpers and the 2D point and size types have names that say nothing about what they are, so code such as the diagram outline builder is hard to read and review. These shared types are being given descriptive names across the project, and this file still refers to them the old way, so it will probably stop building once that happens. The outline should build and behave exactly as today: the same objects included, flattened, hidden and expanded, and the same element centers. The only difference should be that the code reads clearly.

This class builds an outline tree of diagram objects. It calls three static helpers on `qIpQ.bIpo`. `dIpX` checks whether an object's type is in a list of type-name strings. `GIpe` returns an object's type name. `yIp0` checks one type name. Those calls decide which sub-objects are flattened into the current level, which objects pass `IsObjectIncluded`, and whether masters, dynamic panels, repeaters and layers are hidden when empty or always shown. `GetCenter` casts the element to `XOFN.YOFg`, maps its `Location` through `uOFt` into an `xAPw.dAPE`, reads `Size` as an `lMNp.XMN2`, and returns the location plus half the size.

The logic is fine; the names are the problem. `bIpo`, `dAPE` and `XMN2` are unclear at the call site. The rest of the project is moving to descriptive names: the popup type becomes `Popup`, points become `Quaratia.Geometry.Vector2D`, sizes become `Geometry.Size2D`. Once those types are renamed, this file no longer compiles unless its references follow. The helper class gets the name `WidgetTreeExtensions`, which says what it operates on.

I will change only the type references: `qIpQ.WidgetTreeExtensions` for the helper class, and `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Size2D` in `GetCenter`. I could add using directives or aliases to shorten the call sites. I am writing the fully qualified `global::` form instead, because the other files being updated use that form. It also cannot be captured by a nested namespace or type called `Geometry` or `Quaratia` in the enclosing scope. The member names `dIpX`, `GIpe` and `yIp0` stay as they are. Renaming methods is a separate step with its own call sites, and mixing it in would widen this change for no gain.

Behaviour must not move. Every type-name argument passed through `lLQ0.ELQe.ULf1` keeps its number, so the type lists and comparisons stay identical. In `GetCenter`, the expression `location + size.hMcA() * 0.5` depends on `hMcA` and the addition operator still existing on the renamed types. It also depends on `uOFt` returning, and `Size` exposing, exactly those types. If the rename is a pure rename, that all holds, but I should confirm it rather than assume. The return type of `GetCenter` changes only in spelling, so callers that store the result should keep compiling without edits. I will still check them.

Beyond this file, I need to search the project for any remaining use of `qIpQ.bIpo`, `xAPw.dAPE` and `lMNp.XMN2`. Every leftover reference will break the build once the old names go away. The other shared renames happening alongside, such as the popup, bounding box and string helpers, are probably used in places this class does not touch, but the same search covers them.

A test should first pin down that the project builds. It should then check that the outline is unchanged for a representative diagram. For example, an empty master is dropped when `HideEmptyMasters` is set and kept when it is not, and a layer is shown according to `AlwaysShowLayers`. For `GetCenter`, the documented case works as a check. An element whose `uOFt` maps its location to (100, 40), with a size of 200 by 60, should still give a center of (200, 70).